In the device allocation view, the Device Properties and Replace Device commands do nothing when invoked. Device Properties should open a dialog, titled with the device's name, showing that device's general settings. Replace Device should turn the currently selected allocated device into the device type the user picks from the list of all devices. Adding a device should also hand the allocation model the kind of type it expects, so devices are created correctly.

Today ExecuteDevicePropertiesCommand and ExecuteReplaceDeviceCommand have empty bodies, so both commands are dead. The add path calls AllocationManagerModel.AddDevice with deviceVM.DeviceDataType as it stands. The device model distinguishes the EDevice type (DeviceDataType) from a separate EDataType (DevicePropDataType), so I think the model wants the data type. I'll convert with the DeviceTypeToDataType extension from Common, which needs that using. Replace needs the same conversion.

For properties, I open a Views.PropertyDialog titled with deviceVM.Name and put a DeviceGeneralSettingsUC in its presenter. The dialog disposes its view model on close, so I can't hand it the DeviceVM from the list; that would leave the list holding a disposed object. Instead I build a fresh DeviceVM over the same deviceVM.DeviceModel, so edits still reach the shared model. For replace, I follow the AddPLink pattern. The command parameter is an entry from the all-devices list, and I ask the model to morph the device at SelectedDevice.DeviceModel.DeviceLocation into that entry's converted type. I don't rebuild the list myself; it should follow when the model reports the morph, as it does for AddDevice. I still need to check that a MorphDevice call exists on the allocation model and raises that notification. If the parameter isn't a DeviceVM, both commands do nothing; replace also does nothing when nothing is selected. Tests should pin down three things: replace passes the selected device's location and the converted type, replace is a no-op for a null selection and both commands are no-ops for a wrong parameter, and closing the properties dialog leaves the listed view model undisposed.